The Revit import code reaches the placement message, Bericht, through explicit casts to DhBerichtPlaatsingNaarApplicatie or DhBerichtPlaatsingNaarCAD nearly every time it reads Omschrijving, ModelIndex, PlaatsingsLaag, IFCKlasse, WUIDAlsString or Inhoud. This repeats across the family-building, category-mapping, sweep and free-drawing code. It makes the code hard to read, and a wrong cast only shows up at runtime. I want Bericht to be usable directly with its real message type, so these members are checked by the compiler. Placement behaviour must stay exactly as it is now.

Today every access to a placement-specific member goes through a cast. For example, the description is read as ((DhBerichtenService.DhBerichtPlaatsingNaarApplicatie)Bericht).Omschrijving.ToLower() before the scharnierend, tuimel and uitzet tests. ModelIndex is set, read for tekenSymbolicDetail, and restored through a cast to DhBerichtPlaatsingNaarCAD. The " op de dag " template check and the bericht string after ZetOmschrijving and KoppelFamilyParameters also cast. Other members like Inhoud.Container and RevitCategory are already reached on Bericht without a cast here. That suggests the declared type has simply been too general for most of what the code needs.

The cause is the declaration of Bericht, not any one call site. The code treats the message as both the Applicatie and the CAD variant, sometimes in the same method. So the object is probably always a DhBerichtPlaatsingNaarCAD that also carries the Applicatie members, and the casts only satisfy the compiler. I want to check that inheritance before relying on it.

I could add helper properties that each wrap one cast, or cast once into a local at the top of each method. Either option keeps the runtime cast and spreads a second name for the same object through the code. Declaring Bericht as the concrete placement type removes the casts at their source. It also lets the compiler reject a member that does not exist. After that, each use becomes a plain Bericht.Omschrijving or Bericht.ModelIndex. In the same pass I drop the redundant (object) casts on bmdw and bmhw in the EigenschapDh constructor calls, since the value boxes the same way without them. First I need to check that EigenschapDh has no overload that a typed numeric argument would now bind to instead of the object one.

I have to keep behaviour identical in a few places. The ModelIndex swap around tekenSymbolicDetail must still switch to the section index and restore index only when index != snedeIndex. The lowercase copy in omschr must still make the substring tests case-insensitive. The " op de dag " test must stay case-sensitive and still fire only when eigType, eigSub and eigMontage are all null. One real difference remains. A message of the wrong type used to fail with an invalid cast at the point of use. Now the type must be guaranteed wherever Bericht is assigned, so every such assignment still needs a look.

This is not local to this file. The category-mapping code casts for PlaatsingsLaag, IFCKlasse and WUIDAlsString. The sweep code casts for Inhoud.Container and Omschrijving, and also casts Model3D and Model2D5 to DhGeometrie.DhGeElementen before GeefAfbeeldModel. The free-drawing code reads and writes Omschrijving and passes it to DhRvTemplateFunctionData. Those model properties probably need their declared types tightened too, so the BoundingBox fallback compiles without casts. Any remaining cast elsewhere in the project should be cleaned up at the same time.

Since the aim is no change in behaviour, a test should pin outputs down rather than structure. A door whose description contains "scharnierend" should still draw the 2D symbolic detail from the section and then get its original ModelIndex back. A message with none of the three properties and " op de dag " in its description should still get the "BELNELOR Deur_Op de dag omgekeerd" template. The dagmaat properties should still carry the adjusted values bmdw and bmhw.